The order request's "Straddling" and "NettingLimitStopCancel" key names are private constants in the order-sending code. All the other request keys, such as Fifo, QuickClose and StraddlingClose, live in the shared communication definitions. Other code that builds or reads these requests cannot use the same names, so a spelling could drift and the EA would silently stop seeing the setting. These two keys should be defined with the rest.

Today the order-building code keeps two private constants, KeyStraddling ("Straddling") and KeyNettingLimitStopCancel ("NettingLimitStopCancel"). It uses them to write the straddling flag and the netting limit/stop cancel flag into the request dictionary. Every neighbouring key it writes, such as KeyFifo, KeyQuickClose, KeyStraddlingClose and KeyTrailingLimitPips, already comes from CommunicationUtility. These two are the odd ones out, probably because they were added locally. The protocol is defined by string names, so a second copy anywhere else is a place where a typo breaks the exchange without any error.

I'll move both constants into CommunicationUtility next to KeyStraddlingClose, with the same string values. I'll carry the Japanese explanations over as doc comments, covering the 両建 behaviour and the Fifo-order closing when it is false, plus the netting cancel rule. Then I'll delete the private copies and point both assignments at the shared constants. I'm not adding a second alias or wrapping the keys in some new API, because that would just recreate the duplication. The wire strings must stay exactly "Straddling" and "NettingLimitStopCancel" so the EA side keeps parsing them. Any other place that hard-codes these strings still needs a look so it can switch to the shared constants. A test should build a request with straddling and the netting cancel option set, and check that the dictionary holds those exact key names with the expected boolean text.